After a completed bowling game, the saved "StrikeCount" and "SpareCount" preferences may end up holding values that don't make sense, even though a pref write is logged for each. The saved counts should be plausible totals for the game just played. This matters because players see these statistics.

The job test today checks that the score and date strings are saved and that "Mscore" equals the score. For strike and spare counts it only checks that the printed output contains "pref StrikeCount " and "pref SpareCount ". That proves a write happened, not what value went in. So a count that is never incremented, or one that is overwritten with a per-frame value, would still pass. I plan to fix how these counts are tallied and stored in the game-end code; that code is in other files and still needs a look.

For the test, I'll read the stored integers back with PlayerPrefs.GetInt and assert ranges rather than exact values. The scripted game gives some score I compare as a whole, but I'd rather not pin an exact strike/spare split. Strikes should fall between 1 and 12, since a game has at most twelve strike rolls. Spares should fall between 1 and 10, one per frame at most. A lower bound of 1 makes sure the game really produces both kinds of roll, so a count stuck at zero fails.